The job-results component in GlassHopper gets stuck or fails badly in several cases. If the glass job reference input is missing, the component stays in a non-idle state. If the input is the wrong type, it throws an invalid-cast exception instead of showing the "Wrong glass model reference object" error. If an exception occurs during processing, the user never sees it as a result. A folder path that does not exist yet and has no file extension is also shortened to its parent directory. The component should return to idle when input is missing, report wrong input types cleanly, surface failures as a result message, and keep folder paths as given.

Right now, when DA.GetData(0, …) fails, the component returns early and leaves _status as it was. The next solve then behaves as if a job were still pending. The cast (GlassJobReference)input_gj.Value throws on a mismatched type, so the null check after it that reports "Wrong glass model reference object" never runs. I'll switch to an `as` cast and set _status to IDLE before the early return. The sibling analysis components get the same treatment.

In the outer catch, the state is currently reset to IDLE, so the exception only shows up as a runtime message and the result is discarded. I'd rather put the component in READY with _responseStatus 0 and _responseMessage set to the exception text. The next ExpireSolution pass then delivers it through the normal output path, which probably means the "Exception: …" message appears as the status output.

For the folder path, any path that doesn't exist is currently treated as a file path and trimmed with Path.GetDirectoryName. That is wrong for a new folder that hasn't been created yet. I'll only trim when Path.HasExtension is true.

Tests should cover:
- a disconnected input leaves the component idle;
- a non-GlassJobReference input produces the error message instead of an exception;
- a thrown exception is reported with status 0;
- a nonexistent extensionless folder path is kept unchanged.